When supplier records are loaded from a data row for the cheque logic, the region and exemption type are filled with bare zeros cast to the enum types. This hides which default is meant and breaks silently if the enums are ever renumbered. These defaults should name the intended values, national region and subject (non-exempt), so the intent is clear and survives enum changes.

The code that builds a supplier object from `drDatos` passes most fields straight from the row. Region and exemption type are not read from the row, though. They are hard-coded as `(clsInfoProveedores.Regiones)0` and `(clsInfoProveedores.TiposExenciones)0`. A reader has to open the enum declarations to learn what zero means. If someone reorders or renumbers those enums, the constructor quietly gets a different meaning with no compiler warning. As I understand it, the intended defaults are the national region and a taxable, non-exempt supplier. So I want to write `clsInfoProveedores.Regiones.Nacional` and `clsInfoProveedores.TiposExenciones.Sujeto` directly. I considered reading these values from the row instead, but the row is never asked for them here, and that would change behaviour. Naming the members keeps this a clarity fix.

Before relying on that, I need to check that `Nacional` and `Sujeto` really are the zero-valued members of their enums. If they are, the values passed do not change and nothing downstream behaves differently. If either is not zero, this is a real behaviour change, and I would need to confirm it is the wanted default. It is worth searching for other places that cast zero to these enums, so the defaults stay consistent. A test should load a supplier through this path and assert that its region is `Nacional` and its exemption type is `Sujeto`.